The quotes board and fixed pages use style and position names that our enums do not define. These include Default, CELLS, StrictByCells, SameHeight, ROW_MERGED and RowDraw for row drawing, ABOVE_SEPARATOR for a plug-in menu position, and CUMULATIVE for a time-series interval. Code that uses those names cannot compile or map them. Each name should be accepted and resolve to the existing behaviour it stands for.

The row-drawing enum in DalleZo.Avalanche.Grid already aliases several members onto its base values: FullRow and Doublewide to AllCells, mdsMeasureAndDraw to RowAtOnce, mdsMeasureOnly to VisibleCells. The plug-in position enum maps names like GENERAL and LowerLeft onto PositionMiddle and PositionBottom. The time-series interval enum maps Sparse to Tick. The quotes board rows and the new fixed-pages control probably refer to further names that none of these enums define. So I add each one as an alias of an existing value rather than as a new distinct value, because new values would need handling in every switch over these enums. In the drawing style, title and chain rows draw the whole row, so ROW_MERGED and RowDraw map to RowAtOnce. Instruments, expressions and empty rows draw cell by cell, so Default, CELLS and StrictByCells map to VisibleCells. SameHeight adds nothing to a style, so it maps to NotSet. ABOVE_SEPARATOR maps to PositionTop, and CUMULATIVE maps to Tick, following Sparse.

Aliases share numeric values, so Enum.ToString and Enum.Parse can return one of several names for the same value. Any code that round-trips these names still needs a look. The row-header enum gets the same treatment elsewhere. A test should pin each new name to its intended base value.